When a resort contract is saved, the mode of payment (advance, invoice or direct) only gets recorded on one path through the save logic. On the other paths it stays empty or stale. Every save should store the option the user picked, whichever path it takes.

The save routine branches on a Select Case. Inside one case, the branch that assigns intContractId from resconid, the code checks optAdvance, optInvoice and optDirect and sets strModeOfPayment to "A", "I" or "D". It then looks up the resort Prefix for the contract number. The other cases never set strModeOfPayment. Yet after End Select the code runs the same Prefix lookup and probably goes on to use strModeOfPayment in the statement that persists the contract. On those paths the variable keeps whatever value it had before, possibly an empty string, which is the bug.

I'll move the three radio-button checks out of the case and put them right after End Select, so they run on every path before the shared Prefix query. I'd rather not copy them into each case, because that repeats logic that depends only on the form's controls. If none of the options is checked, the variable keeps its prior value, just as it does today. The Prefix lookup that stays inside the case seems redundant, but I'll leave it for now. A test should save under each branch of the Select and confirm that the stored mode matches the selected option.